The application object's Geometry, ShapeFillet and ShapeChamfer properties currently throw NotSupportedException, so scripts and add-ins that reach for geometry helpers, or want to fillet two lines/arcs or chamfer two lines at picked points, fail at once. These entry points need to return working objects so callers can carry out those operations through the API.

Right now ApplicationClass overrides Geometry, ShapeFillet and ShapeChamfer with getters that simply throw NotSupportedException. The fillet and chamfer implementations now exist: ShapeFilletClass.Execute validates the shapes and pick points, calls into the native FilletFeatures routine, and wraps the resulting arc into a FilletResultClass. ShapeChamferClass does the same for lines and additionally rejects negative lengths. GeometryClass is probably the matching helper for the Geometry property, though I still need to check what it offers. What's missing is wiring these into the application object.

I'll follow the pattern already used for the converter-settings objects: protected fields holding lazily created instances, returned from the getters, so each property yields the same object on repeated access. That matters because fillet carries state such as radius and trimMode, and chamfer carries trimMode, which callers set and expect to persist between calls. A test should confirm the getters no longer throw, return the identical instance on repeated reads, and that a configured radius survives a second access before Execute runs.